Several rule classes in the EcdfRules namespace put an explicit cast to object on the visitor's result in their GetVisitResult overrides. The method already returns object, so the cast is noise that clutters each override and hints at a conversion that never takes place. Clean these methods up without changing how any rule dispatches to the visitor or what result it returns.

Each GetVisitResult override in these rule classes calls ruleVisitor.VisitedBy(this), or in one class ruleVisitor.Visited(this), and wraps the call in an (object) cast before returning it. The override's declared return type is object, so the value widens to object implicitly. Nothing here needs the cast to compile or behave correctly; it only reads as if some conversion is meant. I want to drop the cast in all four overrides and return the visitor call directly. I will keep the receivers, the VisitedBy versus Visited names and the overload resolution on this exactly as they are.

The one thing I should check is what the visitor methods return. If any of them returns a value type, the implicit conversion still boxes it, just as the explicit cast did, so the result is the same. Since behaviour does not change, existing visitor-dispatch tests should still pass untouched. No new test is needed beyond making sure the project builds and each rule still reaches its matching visitor method.